The test harness carries a helper that pulls every quoted text label off a rendered screen dump. Nothing uses it any more. With the quiz title shortened from "Investing Quiz" to "Quiz", the harness should drop that dead text-scraping helper and any imports it alone required.

`App.Texts(string screen)` runs a multiline regex over the screen dump. It matches indented object lines and collects the first double-quoted text on each, ending at " size" or a newline, then returns them in a `List<string>`. It is the only reason the file imports `System.Collections.Generic`. Other callers or tests probably used to check ordered lists of on-screen text, such as the quiz title. Those checks are probably gone or changed now that the title is just "Quiz", so the helper is dead weight.

I'm deleting the method and the `System.Collections.Generic` using rather than keeping it around, so the harness has less surface to maintain. The neighbouring helpers are different: the field-reflection one and the one returning the screen line of the first visible object by name stay as they are. I still need to grep the rest of the project for any remaining `Texts(` calls, since one left behind would fail to compile. I also need to check that nothing else in this file needs the Generic namespace. `Regex` is still used elsewhere in the file, so its import stays. The test itself is simply that the harness builds and the remaining tests pass.